Local variable names in the private-area view models are vague. Examples are `aux` for the day groupings in the schedule view model, and `dataValid` for a string that actually collects error messages. These names make the code harder to read and partly mislead. Rename them so each one says what it holds. Behaviour must stay exactly the same, with no change to grouping, ordering or validation results.

In this schedule view model, both grouped-event properties build a local called `aux`. It holds `CalendarEvents` ordered by `Fecha.Date` and then grouped by that date. One property wraps each group in an `MvxObservableCollection<SADRealSchedule>`. The other builds `headedEvents`, a flat list with a header row per day followed by that day's visits. `aux` tells a reader nothing about what it is, so I rename it to `groups`. Inside each getter the name is local, so the two properties don't collide. This also matches the calendar view model, which already uses `groups` for the same pattern. While I'm there I rename its `res` locals to `groupedEvents` and `headedEvents`.

The same cleanup covers the other view models. Their `ValidateInput` methods use `dataValid`, a name that suggests a success flag when it actually accumulates error text. It becomes `error`. A center-phones loader uses `c`, which becomes `center`. These are pure renames with no change to expressions, ordering or conditions. A test gains little here. The existing behaviour worth keeping pinned is that groups come out in calendar order, that two Monday visits and one Wednesday visit yield five rows, and that `IsDataValid` is true exactly when no error text was added.